The host program builds the trainee's dumper in code and needs to attach the network sync behaviours to it. One of those behaviours, the bucket sync, lives in an assembly the host cannot reference at compile time, so the host cannot attach it. There is also no log showing when a sync behaviour starts on the network or in what role, which makes multi-station sessions hard to diagnose.

Today NetAuthorityBehaviour.AddTo is generic: it calls go.AddComponent<T>(), checks ShouldAddBehaviour, and destroys the component when the needed part is missing. A generic parameter needs the type at compile time. The dumper's bucket sync can only be reached by name through System.Type.GetType. So I'm changing AddTo to take a System.Type, add the component with AddComponent(type), and cast the result to NetAuthorityBehaviour. I prefer this over keeping the generic version next to a reflective overload, because one entry point keeps the ShouldAddBehaviour check in one place. Every existing AddTo<T> call site has to be rewritten to pass typeof(...), and that still needs a look across the project. If GetType returns null, the call fails, so whoever calls it has to resolve the type first. I'm also adding a protected NetService property so subclasses can read the injected service.

When the behaviour becomes authorized, it will log its type, name, netId, and its server, client and authority flags. It will add the send rate only when sendRate is above zero, since zero means it sends once at start. A test should check two things. First, that AddTo with a Type keeps the component only when ShouldAddBehaviour is true. Second, that the start log appears once, just before NetStart.